The lock field in ParseLinkUtil and the other download and loader utilities is named `obj`. That name says nothing about what the lock guards. We want the lock objects across these utilities to carry a descriptive name, so readers can tell what each lock protects. Behaviour should stay exactly as it is.

In ParseLinkUtil, a static `obj` guards the task queue. `Add` takes it inside a `ThreadPool.QueueUserWorkItem` callback before checking `CurrentTask` and the pending tasks. The processing path takes it before reading `parseLinkTasks.Count`. The sibling utilities follow the same pattern: image loading, SafeBox download, sticker, emoji and the general download util. Each has its own static `obj` around its queue. DownloadStickerUtil also uses it for the double-checked singleton. The name hides that purpose, so I'm renaming it `taskLock` in every one of them. This is a pure rename. Each class still owns its own separate static lock, so locking behaviour does not change, and I am not merging the locks across classes.

Every `lock (obj)` in each file has to change along with its declaration. Otherwise the build fails. I should probably search the project for any other reference to these fields. While I'm in the download util, I'm also renaming a vague local `tmp` that holds the zip path before extraction. No new test is needed. The existing behaviour, including the check for duplicate tasks under the lock, should simply stay the same.